Input handling in this presentation form breaks on some strings. Text containing "+" but no parentheses throws instead of being formatted. Unparseable text quietly turns into "0", so bad input looks like a real zero value. The form should survive such input and keep "invalid" distinct from zero.

FormatValidInput treats any string containing "+" as if it had the form "something(value)". It splits on '(' and ')' and takes element [1]. With no parentheses, Split returns a single element, so indexing [1] throws IndexOutOfRangeException. The fix is to enter that branch only when the string contains '(' or ')'. Otherwise the string falls through to the "=" handling or is left as it is. I am keeping the existing branch shape rather than rewriting the parsing. Note that a lone "(" with "+" yields two elements from Split, so [1] no longer throws. It may just be empty.

ParseForValidInput ignores the TryParse result. A failed parse leaves value at 0 and returns "0". I will return string.Empty on failure so callers can tell the input was invalid. Callers probably need a look to confirm they handle an empty string rather than expecting a number.

Tests should pin down that "+5" without parentheses does not throw. They should check that "(+5)" still becomes "0+5" and that garbage parses to empty while "0" parses to "0".